The Test mode entry on the main launch view does nothing today, because its handler is only a placeholder. Choosing it should open the test mode dialog modally with its form initialised and data exchange working, and release every resource once the dialog closes.

Right now Module1.n holds only a TODO, so choosing Test mode from the main launch view does nothing. The other launch handlers (language, password, log display, connection status) all follow the same pattern, and I'll use it here too. The g1 native object is allocated, the form root at offset 264 is initialised and given a new FormTestMode, and the form is registered with RegisterWindow. That registration hooks up the pre-translate message callback and ExchangeData. InitTestModeDialog runs on Load, which happens inside ShowDialog, so the handle already exists, as it would in OnInitDialog. The TestMode.FromDialog call attaches the dialog and its counterpart TestMode.Detach releases it. Both still need a look to confirm they do exactly that.

Teardown order matters. The form root is released with b and then TestMode is detached. After that comes ReleaseDialog on the g9 base, then the form is disposed, and the native object is freed last so no callback sees a freed dialog. Unlike the System Set handler, I'm not wrapping this in try/finally. A test should check that opening and closing the dialog leaves no attached TestMode and that ExchangeData runs against the live dialog.